The boss coacher enemy works out how far it is from Akari in two places: the code that previews the attack area and the code that casts the attack. In both places the result is stored in a local named `tmp`. That name says nothing about what the value means. The range checks that choose between the close-range explosion, the meteor and the thrown bomb are therefore hard to read and easy to get wrong. The variable should carry a descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `EnemyBossCoacher`, the area preview and `castEnemyAttack` both call `GameUtil.GetDistanceSkew(getPosition(), mpAkari.getPosition())` and keep the result in `tmp`. That value then drives a chain of threshold checks. At 2 or less without `select_meteor`, the boss uses the AREA2 explosion. At 3 or less with `select_meteor`, it uses the FORWARD meteor. At 4 or less, it uses the THROW bomb. Someone reading `tmp <= 3 && select_meteor` has to scroll back to learn that `tmp` is a distance to Akari. The cast and the preview also have to stay in step, and a vague name makes it harder to see that they do.

I'll rename the local to `distance` in both methods. I'm keeping it as a local rather than pulling the calculation into a shared helper or field. The two methods compute it at different moments: one when showing the area, one when casting. Caching it could let the preview and the actual attack drift apart if Akari moves in between. A plain rename carries no such risk. Every comparison keeps its operator and its bound (2, 3, 4), and the `select_meteor` conditions and branch order stay as they are. The MP-based branch that follows in the preview path is unaffected. `distance` doesn't clash with any existing member that I know of, but I'll confirm that the class and its `Enemy` base don't already define something with that name, so the local doesn't shadow it.

In the same spirit I'm tidying `EnemyMajoWanderer.moveFriend`. Its offsets become `dx`/`dy` and the sign steps become `h`/`v`, again with no change to logic. There is nothing new to test beyond the existing behaviour. A check would confirm that, at distances 2, 3, 4 and 5 with `select_meteor` both on and off, the shown area and the cast magic match what they were before.